The installation's region identifier is read-only on the key interface. That means the first export cannot record a region when it is still empty. Meanwhile the GIA licence (distribution type) can be overwritten through the same interface. Region should be assignable, and the licence should only be readable.

Right now the key interface exposes Region as get-only. GiaLicense, however, has both a getter and a setter. That is backwards for how the values are used. The region identifier is settled when data is first exported, if it is still empty. The licence is a property that comes with the loaded key. Code working through the interface should not be able to change it. So I will make Region get/set and document that it is filled on first export when empty. I will also drop the setter from GiaLicense.

Every class implementing this interface probably needs a public Region setter. Implementations may keep their own GiaLicense setter for internal use. Any caller that assigns GiaLicense through the interface will stop compiling, and those call sites still need a look. The export path that fills an empty region also needs review. A test should check that an empty Region gets set on first export and that an existing value is kept.